Several controllers each carry their own copy of the same code for splitting a config table's bytes into lines and for deserializing one JSON row per line with per-line error logging. Examples are the dungeon, shop, tips, achievement, VIP and PVP shop controllers. The copies should be shared, so the table-reading behaviour lives in one place and stays consistent.

Right now DungeonsController has a private static lines(byte[]) helper. It returns an empty list for null bytes, reads the bytes through a StreamReader over a MemoryStream, and keeps only lines that are not blank after Trim. The constructor uses it for the dungeon and sub-dungeon tables. ShopController has the same body over a TextAsset. Tips, achievement, VIP and PVP shop each hand-roll a loop that deserializes every line with JsonFx and logs "name: line message" on failure. I'm pulling both shapes into one static class: a Lines(byte[]) that keeps the exact null and blank-line behaviour, and a generic Rows<T> that takes a table name and an add callback for the deserialize-and-log loops.

In this file I drop the private helper and the System.IO using, and call the shared Lines from the two loops. The constructor's own try/catch and its "dungeous:" log stay as they are. A test should pin down a few things. Null bytes give an empty list. Whitespace-only lines are skipped while other lines keep their text. A bad row in Rows is logged with its table name and skipped, and the rows after it still load.